The splash screen misbehaves when a logo folder is present. If some of the splash1 to splash3 images are missing, for example only splash2 exists, the found image goes into the wrong slot and a default image is shown in its place. If the folder exists but holds none of them, the splash setup fails instead of falling back to the built-in images. Pressing a key also lets the pending timed step still fire, so splashes can skip or double-advance. Found images should show in order, and key presses should advance exactly once.

When the logo folder exists, the loading loop writes each found texture into splash[i] and splashRect[i], keyed by the file's position, but increments count only for files that are found. Later code treats count as the number of splashes to show, starting from index 0. With a gap, such as splash1 missing, the loaded image lands beyond the first count slots and is never shown, while a slot at the front keeps its serialized sprite. If nothing is found, count stays 0, splashTarget becomes an empty array, and writing splashTarget[0] = 1 fails. I will store each found texture at splash[count] and splashRect[count], so found images pack into the first slots in turn. If count is still 0 after the loop, I will set it to defaultSplashes so the serialized images are used, as when the folder is absent. I prefer this to changing how count is computed because count already means "how many to show".

The key-press path in Update sets every target to 0 and calls Show directly. However, Hide and Show schedule each other through Invoke, so an earlier scheduled call is probably still pending. It then fires soon after the key press and advances again. Calling CancelInvoke() before Show() drops that pending call, so the key press replaces the scheduled step. Show then schedules the next step itself. I still need to confirm that Show reschedules Hide, so the sequence carries on after a skip.

The header comment and the comment above the key handling need to describe the packing, the fallback and the cancellation. A test should use a folder with only splash2, a folder with none, and a key press mid-hold. It should check that exactly one advance happens and that the last press still loads the loader scene.